When a Lua container runs its queued setup, it adopts the script's data table as its globals and applies the layout minimums and background settings. The UI elements it hosts, both single objects and arrays keyed by name, are left alone, so anything a script sets for an element under that element's key never reaches it. A button whose table asks for group 3 keeps its default group, for example. Each hosted element should pick up its own table from the script data during that same setup, so scripted UIs behave as their authors wrote them.

Today the queued setup in LuaContainerUI sets luaGlobalTable to the script's LuaData and reads the "LayoutMin" table into minWidth and minHeight. It then runs the background block, which fills the effect's glare size and threshold through GetFloat with the current values as fallbacks. That is where it stops. The container also holds two dictionaries of hosted elements, Objects (IObjectUI) and Arrays (IArrayUI), and the setup never walks either one. Any per-element configuration in the Lua data is therefore ignored.

The fix is to walk both dictionaries at the end of the same queued task, right after the background block, passing the task along. The calls I plan to add are SetupObjects(Objects, task) and SetupObjects(Arrays, task), one routine used for both kinds of element. I still need to confirm how that routine treats a dictionary entry: it should look up the entry's key in the script data, take the table under it, and apply values such as the element's group. Running it inside the queued task, not in Awake or at load time, matters. LuaData is only filled once the task runs, so an earlier walk would read nothing. Keeping the walk in the same task as the layout read also means both see the same data table.

For edge cases, an element whose key has no entry in the data should probably be skipped rather than fail. The setup also has to cope with empty dictionaries. Both dictionaries need to be non-null by the time setup runs, and I should check where the host creates them, because the test has to assign them explicitly.

The test grows to cover this. It gives the container fresh Objects and Arrays dictionaries and fakes the Objects enumerator so that it yields exactly one entry, "Button", mapped to a LuaObjectUI. The element's get_Animator returns an AnimatorUI with a parameter in place, since element setup probably touches it. Table.Get on the data table answers "LayoutMin" and "Button" with separate DynValues, and get_Table maps each one to its own table. GetInt returns 3 for "group" on the button table and the default for anything else. The test then asserts the existing layout values plus element.group == 3. The Arrays dictionary stays empty. I should check how its enumerator behaves in the harness when it has no body of its own.

Faking the enumerator raises a problem. KeyValuePair's get_Key and get_Value are native bodies registered on the shared generic class name, and UnitySceneTests already registers them against a private Entries map. If a second test registered them again, one would overwrite the other. So I am moving that map and those two registrations into a small shared helper with a factory that both tests call, and UnitySceneTests will build its mapping entries through the same factory. That way every KeyValuePair proxy in the suite reads from one place, whichever test runs first.